When Groda, or the cultist that reuses its spin attack, starts its wind/spin phase, only the phase state is checked: wind collider, particles and animations. Nothing checks where the boss actually is. It should reliably sit at the intended spinning height, and a regression test should pin this down.

In the boss tests, both fights wait about 2.1 seconds after the body collider turns off. Then they check that windCol is enabled and that grodaSpikes is playing "up". For Groda they also check windParticles and the "spintongue" animation. None of this looks at the transform. If the move into the spin pose stops early, overshoots, or gets skipped, the attack still "works" by every current check, but the boss spins from the wrong spot. That probably changes how the player can reach it. The behaviour fix itself probably lives in the boss script, which still needs a look.

I'll put the check at the moment the spin state is confirmed, because that is where position and state should agree. I'll use a small range of 3.2 to 3.4 on transform.position.y rather than an exact value, so frame-step rounding doesn't make the test flaky. Because the cultist shares the mechanic, it gets the same range, which catches a fix applied to only one of them. I'll leave x unchecked, since the fights may spin from different horizontal spots.